The workflow connector still builds against old generated API clients: JobManagementServices v3, plus older CoreServices, SubmissionRepository, SubmissionValidation and StorageServices clients. The backend has moved on. The connector should target the current client versions so that job queries, audit trail and log-level mapping keep working.

This file maps a job-management ActivityLogLevelDto onto the engine's LogInfoType through a switch expression, and it imports the v3 client namespace. In v3 the lowest level is ActivityLogLevelDto.Debug. Once I move to the v5 client, that enum member probably no longer exists and the lowest level is Trace, so the old arm won't compile. I point the import at v5 and replace the Debug arm with ActivityLogLevelDto.Trace mapped to LogInfoType.Trace. I keep the Info, Warning and Error arms and the default as they are. I don't add a fallback for Debug, because the v5 enum probably lacks it. I still need to confirm that LogInfoType has a Trace member and that no other v5 member silently drops to the default.

The bump reaches well beyond this file. The registration code, DocuBridgeConnection and the connector's using aliases all switch to v5, and CoreServices, SubmissionRepository, SubmissionValidation and StorageServices move up as well. The JobManagementServicesClient wrapper moves into this namespace, takes the interface instead of the concrete class, and uses the renamed v5 parameters (dateFrom/dateTo, types, status, pageSize, text, templateName). A test should check that each v5 log level maps to the expected LogInfoType, especially that Trace maps to Trace.